The signature footer on printed resolutions has three problems. When a plan has no electronic signature, it prints nothing. Identical signer entries can disappear. The "copy of an electronically signed document" note can land in the wrong place. Unsigned printouts should say they are unsigned and give the print date and time. Signed ones should list every signer first and then the copy note.

The query currently builds @result by concatenating rows from a derived table. The first part gives lp 1 rows, one per ad_PodpisXades signature for @pl_ID, made from the role name and pxs_SubjectShort. The second part adds an lp 2 row with the copy note and today's date. Plain union drops duplicate rows, so two signatures with the same role and subject text collapse into one line. The concatenation also has no ordering, so the copy note can come before the signers. The block also has no fallback, so an unsigned plan yields no footer text.

I switch to union all so every signature row survives, and order by lp so the signers come before the note. I then add an else branch. It probably pairs with an existing check for signatures just above. The else appends "Niepodpisany elektronicznie (wydrukowano …)" with the date in style 102 and the HH:MM part of style 108. Tests should cover an unsigned plan, which gets the new text with the date and time, and a signed plan with duplicate role/subject pairs, which shows both lines before the copy note.